The UI button's click sound is still played through a UI-specific call on the audio player, but the audio player is moving to one general way of playing clips. The button should keep playing its click sound through that general path, so that clicks stay audible.

Today the button gets an injected `Other.AudioPlayer`, reached through the alias `Audio`. On click it checks `_onClickSound`, and Unity's bool check also treats a destroyed clip as absent. If the clip is present, it calls `PlayUIClip`, then invokes `_callback` if one is set. As the audio player is reworked around a single `Play` entry point, `PlayUIClip` probably stops existing. I switch the call to `Play` and keep the clip check and callback order as they are. I also drop the one-use alias and spell out `Other.AudioPlayer` in the field, because the short name `Audio` only hides which type is injected.

Other callers of `PlayUIClip` still need a look, so none is left behind. A missing injection still fails on the first click that has a clip, as the field's comment says.

A test should pin down two things. A click with a clip calls `Play` once with that clip and then invokes the callback. A click with no clip, or a destroyed one, calls nothing on the player but still invokes the callback.